On high-DPI displays (for example 120 DPI / 125% scaling), the microlecture video player sizes the video too large. A video that should fit the screen comes out oversized and cropped. Sizing should be correct at any DPI setting. Separately, the window's timer should not keep firing after the window closes.

In the video sizing routine, I compare the video's aspect ratio with the screen ratio, nResWidth / nResHeight. Then I set either meVideo.Width from nResHeight or meVideo.Height from nResWidth, scaled by GetProportion. The current code also multiplies by dpiY / 96 or dpiX / 96, read from a Graphics object made with Graphics.FromHwnd(IntPtr.Zero). WPF Width and Height are already in device-independent units. The screen dimensions feeding nResWidth and nResHeight are probably WPF system parameters, so they are in DIPs too, though I should confirm where they come from. Multiplying by the DPI factor therefore scales twice. At 120 DPI the video ends up 1.25 times too big. At 96 DPI the factor is 1, which is why the bug only appears with scaling.

The fix is to drop the DPI factor and the Graphics object altogether. That also gets rid of a Graphics instance that is never disposed. Converting the screen size to pixels and keeping the factor would only bring the same unit mix-up back. I will update the comment so the 1440 example no longer says "at 96 DPI". Window_Closed also needs to stop m_DispatcherTimer, so the tick handler does not keep running against a closed window. To test, check that at 120 DPI a 640x480 video on a 1920x1080-DIP screen gets Width 1080 times GetProportion(false), the same value as at 96 DPI. Also check that the timer is stopped after the window closes.